The radio stores a channel or radio name in 16 GBK bytes, but the name box can hold text that will not fit. The box should trim to what fits, so Chinese text keeps half as many characters as ASCII. The colour prompt label should also show the colour picked in the number box.

The radio name probably goes into a fixed 16-byte GBK field. If txtName counts characters instead of encoded bytes, what the user sees is not what gets written. The trim has to work on GBK byte length and must never split a double-byte character. So nine Chinese characters (18 bytes) become the first eight, and seventeen ASCII letters become sixteen. I want the Text setter itself to come back already trimmed, so the rule holds whether text is typed, pasted or set in code.

The colour in numColor is a 16-bit value, and labPromptText should preview it as its BackColor. The mapping the radio expects puts the top five bits of 0xF800 into blue, giving (0, 0, 248). The starting colour should show as (248, 212, 0). The test pins both cases and compares them with ToArgb, because Color equality also compares names.